Updating a beam array's (MSA12X) firmware from the hardware manager's Firmware Update tab does not work. After FWUPDATE, the designer sends the image in blocks, but it never gets past waiting for the array's reply to the request or a block. The update should run through, block by block, until the array has the whole image and flashes it, without hanging on each acknowledgement.

Today the upload request and every file block go out through udpComm.SendMessage with MaxBlockSendRetries as the fourth argument. The comment beside it says the communicator has a built-in retry, but that argument is probably the number of reply bytes the receive waits for, not a retry count. I still need to confirm that against SendMessage itself. The array answers with an ACK that is only the 4-byte header. If the receive expects a fifth byte or more, it can only end at the socket's timeout. In the running designer it did not end at all, so the update stalls on the first reply.

The fix is to pass HeaderSize in both calls, so the receive completes as soon as the ACK header arrives. I don't want to shorten the 4000 timeout or rely on it firing: that would turn every block into a timeout and a retry at best. The outer loop stays as it is, with up to six sends per block bounded by retry <= MaxBlockSendRetries, so block-level retrying is still there. The forced-error paths (NoUploadResponse, WriteBlockFailed skipping the send) keep working, since they only decide whether the reply is used or the send is made. Both comments have to describe the real behaviour.

A test should drive the real user path. It opens Network Setup on a simulated MSA12X found on Dante, ticks only its row, clicks Update, and then checks the device log to show the image was received and flashed. For the row to show "v1.300", MSA12X also needs its firmware file prefix and extension, and version strings need the "_v" file form.